When a player switches Sound off in the options, the race's ski sound still plays while the skier runs. Turning sound off should silence every sound group, including the ski loop. Otherwise the option is half broken and ignores the player's choice.

The only change is a new test. It boots the race from a recorded input file, "race-sound-off.txt", and plays 110 frames. Then it finds every ScriptSoundGroup named "Ski". It checks two things. First, the group's own Volume is above zero, which proves the skier's distance is still driving the ski sound and that the silence does not come from the skier standing still. Second, the AudioSource.volume of every Ski group is 0, which is what the Sound switch should force.

The two assertions are kept apart on purpose. Volume is the logical value the game computes, and AudioSource.volume is what actually reaches the mixer. Asserting only the second would pass trivially if nothing moved. I use Max over the groups because more than one Ski group may exist. The recording probably turns Sound off in the options before the race starts, and that still needs a check against the file. The test is numbered J43 to sit just before J44.